On a fresh user profile where the roaming application data folder does not exist yet (for example a Linux account with no ~/.config), the arena files end up in a "TikTokLiveGames" folder relative to the current directory. They should always be kept in the user's own folder.

Today DataFolder is built from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with the default option. When that folder is missing, the call returns an empty string rather than the path. Path.Combine then yields the bare relative "TikTokLiveGames", so the data moves with the working directory and no longer persists per user. The comment next to it promises the opposite.

I could create the folder myself before asking for the path, as the test setup does now with Directory.CreateDirectory on Home/.config. But that requires knowing the platform's location, including XDG_CONFIG_HOME. Passing Environment.SpecialFolderOption.Create lets the runtime resolve the path and create the folder in one step, which is simpler. ArenaFilePath and TowersFolder are built from `folder`, not DataFolder, so I still need to check whether they share this path. The test setup should create only Home and keep pointing XDG_CONFIG_HOME at Home/.config. Then the missing-config case is exercised, and a test should pin down that the data folder is rooted under that config folder.